The guild component mixes several jobs in one file. Server-side command handlers that post to the player server API, and client-side reply handlers that show toasts and open chat, sit next to the panel and bonus logic, so the file is hard to read and split between builds. Guild logs also need to reach the UI in two forms whenever the synced log list changes: a raw copy, and a copy with the "$$" localization keys resolved. Handlers should live with their own kind, and guild log entries should show readable text.

Right now this file holds the full bodies of many guild commands. CmdRequestTownsOverview builds a TypedMessage with K_TOWNS_INFO, posts it to Links.PlayerServerAPI, and forwards a trimmed reply through TargetReceiveTownsOverview only if it starts with "{" and contains "rows". CmdPlantTownTotem does the same with K_TOWNS_PLANT and reports success when the reply is non-empty and does not contain "ack". CmdDeclineGuildInvitation, CmdJoinGuild, CmdLeaveGuild and CmdLeaderLeaveGuild each send a fixed red-coloured localization key back as a refusal. CmdInteractTownTotem and CmdTownsInfo post "ui.guild.towns.info.disabled" to the chat object. Next to these are four target RPCs, TargetRxGuildResponse, TargetNewGuildServerReply, TargetGuildInfoList and TargetShowPlantConfirm, which localize the reply, show toasts, apply membership payloads or open the plant-risk panel.

The problem is where the code lives, not what it does. Request handling and reply display are two separate concerns, and the other partial declarations of PlayerGuild already group commands such as CmdResolveGuildIdentities and the identity-result handling on their own. So I move the command bodies, word for word, next to CmdResolveGuildIdentities in the partial file that holds commands. I move the four RPCs, also unchanged, next to the identity-result client code. TargetShowGuildInvite stays here because it is empty and tied to this file's panel flow. LocalizeGuildResponse and GuildRefusalToast also stay, and the moved RPCs still call them across the partial class.

In this file I keep each moved command as a one-line declaration with an empty body, marked [Command], where its full body was. That keeps its signature visible to whatever reads this file on its own. I could delete the declarations outright, which is cleaner if this file and the others always compile together. But two declarations of the same method body in one partial class would not compile, so I still have to confirm which builds include which file and make sure a stub and its full version never land in the same compilation. If they do, the stubs must go instead.

The other need is guild logs. I add a SyncList callback, OnGuildLogsUpdated, that takes a fresh copy of guildLogs into Raw_guild_logs. It then builds Localized_guild_logs by mapping each entry to a new Guild.logs with the same ID and date. When log_text contains "$$", the text becomes LocalizationManager.Localize_auto(text) with trailing whitespace trimmed; otherwise the text is passed through. A null log_text skips the Contains check and stays null. The callback ignores op and index and rebuilds both lists each time, which is simple and fine for short log lists. I still need to check that it is wired to guildLogs' callback, probably where OnGuildBonusUpdated is registered, and that both list fields exist with setters.

Edge cases. The callback may run before localization data has loaded; in that case keys may resolve to fallbacks until the next change. Clearing the list should leave both copies empty. For the moved code, connectionToClient can be null in CmdRequestTownsOverview, and that early return must survive the move. The using directives in the target files also need Newtonsoft, Regex and the UI namespaces that these bodies rely on.

A test should check that a log entry with "$$" gets its localized, trimmed text while ID and date stay the same, that plain text and null text pass through unchanged, and that raw and localized lists match guildLogs in count and order after add, remove and clear. For the moved handlers, calling each command should still produce the same target RPC with the same message key and success flag as before.